Nothing in the test suite checks the per-level difficulty settings. When a level starts, the game chooses how many shapes are in the tray, the timer, the distance to cover, the number of obstacles, and whether a second cart appears. Each level band should have a test that starts a level in that band and checks all five values, so a retuning or a broken band boundary gets caught.

Right now this test class has private static helpers, Waiting and Placed. They reach into the GamePlayScreen's mPlayerManager to read m_arrPlayer and m_arrPlayerBody. The HUD tests keep their own copy of Waiting, and another test class inlines the same reflection chain. I want a theory with one row per level band. Each row starts the level with fx.StartLevel(level, 40), then checks the tray count, getTimerCount(), getDistance().X, the private i_NumOfObstacle field, and whether mVehicle2 is non-null. The rows are levels 1, 5, 6, 15, 29, 30 and 35, so 5 and 6 sit on either side of a boundary and so do 29 and 30. Level 30 is where two carts start and the timer drops from 60 to 50, which is the kind of regression I want the tests to catch.

Because several classes need the shape lists, I'm moving Waiting and Placed to the fixture as internal static methods. Place in the fixture can use Waiting too, so its local PlayerManager goes away. I'll delete the duplicate copies and the inlined reflection calls, along with any usings that become unused. Here the test class needs Waiting for the theory.